On Mono, ticking a checkbox in the hide-mode grid (and in the colour extract window's enable column) doesn't take effect when it's clicked. The cell never reports itself dirty there, so the toggle only lands later or not at all. One click should apply the change at once on every runtime.

Right now dgvMain_CurrentCellDirtyStateChanged commits the edit when IsCurrentCellDirty is true. On .NET that pushes a checkbox click through to the row immediately instead of waiting for the cell to lose focus. Mono's DataGridViewCheckBoxCell never marks the cell dirty, so that handler never commits anything. The click sits uncommitted and nothing reaches CellValuePushed or the underlying data. I'm keeping the dirty-state handler, because it is still correct on .NET. I'm adding a CellContentClick handler that calls CommitEdit directly. On .NET that second commit should be harmless once the dirty path has already run, but that is worth confirming. The grid may hold columns other than checkboxes. Committing on a content click there should probably do nothing when nothing is being edited, though I should double-check that.

ColorExtractWindow has the same problem. There I'm committing only for colEnable inside its existing CellContentClick Select Case, and its comment needs the same note about Mono. The test simulates mouse down, click and up on a colEnable cell, which is the path Mono takes. It should check that enable1 is written as 1 while the dialog is still open, and that enable0 stays 1.